The tag editor's rendering tests never check the full flow of picking a tag reference through the tag picker dialog. A user opens the picker from a reference field's "..." button, filters the tag tree, and double-clicks a tag. The reference should then point at that tag with the right group, the owner should be marked modified, and the choice should still be there after Save. Right now a regression in any of these steps would go unnoticed. I want a test that drives this flow through the real ImGui input path, from opening the picker to reading the saved file back.

The test helpers for the editor are simple today. Find renders one frame, begins editor.WindowId, pushes the leading parts of an id path, and looks up the last id so the test learns where that widget sits on screen. Click takes that position, moves the mouse there, presses and releases button 0 with a Frame after each button event, and then runs one more frame. That is enough for the editor's own window. The picker, though, opens in its own window, titled "Select a tag", and a tag-tree entry probably only assigns on a double-click, which Click cannot produce.

I'll extend the helpers rather than add separate ones. Find becomes a thin wrapper over a new FindIn that takes the window name, so nothing changes for existing callers that use the editor window. Click likewise delegates to ClickAt, which takes a position and a number of clicks. ClickAt first moves the mouse and runs a frame on its own, before any button event. This lets ImGui settle hover on the target before the press, which matters for popups that have only just appeared. Then it loops press, frame, release, frame for each click, and ends with one extra frame. With two clicks inside the double-click interval of simulated time, ImGui should see a double-click. I'll keep an eye on whether Frame advances DeltaTime by enough to push two clicks past that interval. If it does, the double-click won't register.

Setting up the scenario needs real files on disk, because the reference has to resolve and the save has to round-trip. I'll create two particle_physics tags, "a" and "b", in the test folder. Then I build a TagFileCollection, register it with TagCacheCollection.AddTagCache, and open "a" through a TagBlockOwner in a TagEditorDialog. The template field of particle_physics_block is a tag reference, field id 1 after flags at 0, so the button is "...##tag_field_1". Both tags are pmov, so the picker lists both. Typing 'b' into "##resource_filter" narrows the list to one row, which saves me from computing which row is which.

Tree rows have no stable id path that I can rebuild from outside, so the first row's position has to come from layout. I'll read the picker window's position and add a few things to it: two frame heights (title bar and filter box), one item spacing, twice the window padding, and half a text line so I land mid-row. X is offset 40 pixels into the window. This is fragile if the dialog's layout changes, but the failure would be loud. If it becomes a maintenance issue, the dialog could expose row ids later.

For edge cases, the filter input needs focus before AddInputCharacter, which is why I click it first with a single click. A single click on a row probably only selects it, so the test has to use a real double-click. After the pick, a Frame is needed so the assignment actually happens. ClickAt's trailing frame covers that.

The test should pin down several things. tagFile.ResolveTagReference(tag.template) should equal "b.particle_physics", and the reference's GroupTag should read "pmov". owner.Modified should be true. After clicking Save in "##menubar", TagFile.ReadFromFile should give back a tag whose template still resolves to "b.particle_physics". That last check proves the reference is persisted, not just held in memory.